The splash service has misspelled names: the private method that finds a country's background image is spelled "Backgound", and the list of countries it reads is named "counties". These typos make the code harder to read and search. The names should be corrected without changing behavior.

The splash logic reads the splash file, falling back to Splash.Default. It then asks a private helper for the country's background image, which the comment says overrides the splash image only when non-empty. The helper is named GetBackgoundImageForCountry, and it loads the countries file into a local called counties before looping to find a Name that equals countryName exactly. Both names are typos. "counties" is the more misleading one, because it reads as a different real-world concept from the Country objects it holds.

The fix is a plain rename: the method becomes GetBackgroundImageForCountry, and the local becomes countries. I update the single call site and the foreach at the same time. The helper is private, so nothing outside the class should break, though I'll grep for any other reference to be sure. Exact matching, the empty-string check and the null fallback all stay untouched. No new test is needed beyond the existing behavior still passing. This matches the Favourites rename elsewhere, where locals borrowed from SyncTimes are given names that say what they hold.